On newer Android versions, attaching files in the comments screen stays blocked. The storage permission check treats write storage (from Android 11) and read storage (from Android 13) as denied, even though the system no longer grants them. Attachments should work there without those permissions.

Today CheckPermissions asks ContextCompat.CheckSelfPermission for both WriteExternalStorage and ReadExternalStorage on every API level. From Android 11 (R), write external storage is no longer granted to apps. From Android 13 (Tiramisu), read external storage is replaced by granular media permissions. So on those versions the check returns denied, and the attachment flow probably never proceeds. The fix is to treat write as granted when SdkInt is at least R, and read as granted when SdkInt is at least Tiramisu. Below those levels the real check stays.

Sibling comment and common screens get a small IsPermissionRequired helper. They also relax OnRequestPermissionsResult so that denials of non-required permissions are ignored. Here I keep it to an inline version check in CheckPermissions. The thresholds must match theirs exactly. I still need to look at how this class handles the request result, since a denied storage grant could still fail the flow there. Tests should pin the API 29, 30, 32 and 33 boundaries.